The EF data context in ModeloDatos still exposes DbSet properties for several entities that nothing appears to use any more: bocas_cobranza (next to the boca_cobranza one that is kept), formulas_detalle, sitiva and usuario_titular. These leftover sets make the model surface larger than it should be. They also invite new code to query entities that are probably stale or duplicated. I want the context to expose only the sets the application actually works with, so it reflects the live data model.

The context class currently declares a DbSet for every mapped table, including bocas_cobranza, formulas_detalle, sitiva and usuario_titular. A nearby set, boca_cobranza, looks like the live counterpart of bocas_cobranza, so having both is confusing. This is part of a wider cleanup. Other places are trimming unused members (the Alias property on QueryBuilderListados), replacing inline queries with shared helpers (GruposLiquidacionFinanciera, CargarUnidadesDeConsorcio), and swapping a hand-written reader loop for ToIDictionary. Dropping dead context members fits the same goal.

I'm only removing the DbSet properties. I'm not touching the entity classes or any model-building configuration, because other places might still refer to those types. Before removing a set I need to search the solution for any use of context.bocas_cobranza, context.formulas_detalle, context.sitiva or context.usuario_titular, including string-based or reflective access, and fix whatever turns up. It also still needs a look whether any mapping code, such as OnModelCreating or an edmx/config, references these properties by name. If those entities are only reachable through the removed sets, EF might stop including them in the model. Navigations from other entities could still pull them in, which I should check.

The real check is that the solution compiles and the context builds its model without errors. A test worth having creates the context, forces model initialisation, and runs a simple query against boca_cobranza and formulas. That shows the remaining sets still work and no migration or model-mismatch complaint appears from removing the others.